The main window's partial class has member declarations scattered through the drawing file. Tuning constants, the map picture box and animation timer, broadcast strip state, log panel state, frequency menu state, translations, and tile bookkeeping all sit between the drawing methods they have little to do with. This makes it hard to see what state each area owns. Anyone adding to one area also has to hunt for its fields among unrelated code. The wanted outcome is that these members are declared with the area they belong to, and the window behaves exactly as before.

Right now this file of `Form58` declares a mix of members between its methods. At the top are constants such as `notif_load_rows`, `modem_row_h`, `slot_row_px`, `fit_seconds` and `cluster_db_grace`, then the `map` picture box, `animationTimer`, `bg`, `chat_rect`, `dashboard_mode`, `rail_rect`, and the `logs_font` and `rail_big` font properties. Before `draw_broadcasts` sits the broadcast fold and scroll state along with `bcast_row_hits`. Before `logs_shown` come the broadcast input and button rectangles, `bcast_lines`, `sb_bcast`, and the whole logs panel state, including `checkbox_live_logs`. Near the end are `translations`, `bcast_min`, `chat_at_bottom`, `bcast_item_keys`, `receiving_since`, the `freq_menu_*` group, `tiles_last_step` and `tile_buttons`.

The class is partial, and its other parts already keep their state next to their logic. One part keeps link state, such as `slot_wait_since` and the encryption cache. Another keeps chat state, such as `chat_newest_seen`. Another keeps broadcast reading, such as `bcast_cleared_since` and `bcast_keep_rows`, and it reads `dashboard_mode` and `bcast_lines`. So I am taking every one of these declarations out of this file and leaving only the methods. I am not adding a layer that wraps the state in helper objects. That would touch every use site and change no behaviour. A field can live in any part of a partial class, so moving the declarations changes only where they are written.

The main hazard is the compiler. Each moved member must be declared exactly once somewhere in the class. If it is missing, every reader such as `refresh_broadcasts` fails to build. If it is declared twice, the build fails too. I still need to check that each name lands in exactly one other part. Field initializers in different partial files run in no defined order across files. Here the initializers are only fresh `List` and `Dictionary` instances with no dependency on each other, so order does not matter. The two font properties call `dashboard_font`, which they can reach from any part of the class. Types such as `map_input_box`, `scroll_bar`, `translation` and `freq_menu_row` must be reachable from wherever the fields go, so that file needs the matching `using` lines. The blank lines left behind here are only whitespace.

The check is that the project builds cleanly with no missing or duplicate member errors. The window should then act the same as before: the broadcast strip folds and scrolls, the log panes scroll and keep the live checkbox, the frequency menu opens, and the tiles animate.